In the USB history scan, the loop over the USBSTOR registry key names its variables in a misleading way. The subkey name is called a vendor and the opened key is called a model, and the fallback comment says "model key". Rename them so the code says what it actually handles. Behaviour must stay the same.

The loop walks SYSTEM\CurrentControlSet\Enum\USBSTOR. Each subkey name there describes the device, and that name is what gets passed to DescribeModel when FriendlyName is missing. The code calls that string `vendor` and the opened subkey `model`. A reader could easily think DescribeModel receives only a vendor string, or that `model` is a string and not a registry key. The comment "parsed model key" adds to the muddle between the key and its name. I will call the string `modelName` and the opened key `modelKey`, and change the comment to say "model name".

This is a rename only. The open calls, the null checks, the run.Examined() counting, the FriendlyName-first lookup and the seen callback with OfflineHive.LastWrite all stay the same. The rest of the program still needs a look, to see whether it uses the same wording near DescribeModel. Existing tests should pass unchanged. A test worth keeping checks that a missing FriendlyName falls back to DescribeModel of the subkey name.